When several library-import command lines run in one batch, the completion or error message reflects only the last command's exit code. If an earlier command fails and the last one succeeds, the user sees a success message and the failure goes unnoticed. The message should report a failure whenever any command fails. Also, each process's standard output and error are captured but never read. That output should not be held this way, since nothing uses it and a chatty process could stall.

In the import loop, retBelvolor is assigned the result of ExecuteLibraryImport on every pass, so each iteration overwrites the previous one. The exit-code check after the loop therefore only sees the last command line. I will keep the first nonzero result instead. I store each call's result in a local, and I copy it into retBelvolor only while retBelvolor is still 0. I considered OR-ing or summing codes. Both would mangle the specific code the later check might distinguish, so keeping the first failure preserves a real code. An empty list still leaves retBelvolor at 0 and shows the completion message. Every command still runs after a failure, which matches the current behaviour of not stopping early. A test should run a failing command followed by a succeeding one and expect the error path, and an empty list should still give completion.

In CreateProcessStartInfo, RedirectStandardOutput and RedirectStandardError are true, but the caller only reads process.ExitCode. The output is buffered and ignored, and a process that writes a lot can probably block once the pipe fills. I will set both redirects to false rather than add readers, because nothing consumes the text and the exit code alone decides the message. UseShellExecute stays false and CreateNoWindow stays true. I will update the comments near ExitCode and on the returned psi so they no longer describe redirected output.